The kiosk's PIN pad is hard to use. When it opens, the PIN entry box at the top has almost no height, so typed digits cannot be seen. The small corner that opens the pad also shows as a solid square over the page, when it should be an invisible touch spot. Saved styles also seem to cause trouble: the Style.txt file written from the Styles dialog probably does not read back cleanly on the next start. The pad should show a readable entry box above its keys, the corner should stay invisible, and saved styles should load as plain text.

In the layout code the pad size comes from Wide = max(150, two fifths of the shorter client side), High = Wide * 4 / 3, and Cell = Wide / 3. MyEntry gets High - Cell * 4, and with those figures that is only the remainder of integer division, almost zero pixels. The entry box collapses, and its font, max(8, height / 3), is stuck at the minimum. I want the cell to be the base unit instead: Cell = max(50, two fifteenths of the shorter side), Wide = Cell * 3, High = Cell * 14 / 3. Four rows of keys then leave about two thirds of a cell for the entry box, and the font grows with the box. Cell has to be set before SetBounds, so its later assignment goes away. The loop that places the keys still uses Cell, so a quick look at it is needed.

MyCorner is a bare Control, so it paints as an opaque block. A plain Control probably rejects a transparent BackColor unless the style allows it. A Label does accept it, so I switch to a Label with Color.Transparent and keep its Click handler that calls ShowPad. I also drop KeyPreview = true. That setting probably makes the form see keystrokes before the pad and the dialogs do, and nothing in the form's setup seems to rely on it. I should still check for key handlers elsewhere in the form.

When styles are saved, Encoding.UTF8 writes a byte order mark. That probably sticks to the first key, so the first style line is not recognised. The overload without an encoding writes UTF-8 with no mark. Tests should check that the saved file contains BackgroundColor=#102030 and is restored afterwards, and that a PIN change does not leak into later tests.